The alarm type enumeration only knows seven kinds of alarm, ending with product reboot. Many other alarm kinds are not covered, such as expiring certificates, licences or subscriptions, disk usage, signal thresholds and monitors going offline. When one of these reaches the client, it cannot be shown with a readable label and cannot be filtered or displayed like the known kinds. Every alarm kind should be representable, each with a human-readable description. The existing alarm kinds must keep their current numeric values so that stored data and existing comparisons still work.

EAlarmType currently stops at Reboot = 7, just after AvailableStorageThreshold = 6. Each member carries a Description attribute that the UI probably uses as its label. Any alarm kind outside these seven has no member. It surfaces as a bare number or falls through whatever mapping converts it. Several sibling enums need the same kind of extension: EProductState, EUserStatus, ELicenseLevel, EElementType and others. So the gap is probably between these shared enums and the full set of values the other side of the system can send.

I'm appending the new kinds after Reboot, numbered 8 through 40, and not renumbering anything. Renumbering would break persisted values and any code that compares numbers. Each new member gets a Description in the same style as the existing ones, so description-based display works without special cases. The names follow the incoming values as they are, including the odd "ThresHold" casing in CriticalSignalThresHold and MajorSignalThresHold. That spelling is unclear, but changing it probably breaks name-based matching. A None member lands at 28 rather than 0. That is unusual, but I'm leaving it there because 28 is what these values need to match. The trailing comma after Reboot and after the last member keeps future additions cheap.

Other code needs a look. Any switch over EAlarmType, any alarm-to-icon or alarm-to-severity mapping, and any filter list built from the enum may now see values it doesn't handle. Code that assumes the highest value is 7, or that treats 0 as "no alarm", should be checked against the new None = 28. In the sibling changes, EBigDataType.NONE and EProductConfigurationState.NONE references are renamed to None. I should check whether anything refers to an alarm "none" under another spelling.

A test should pin down a few things. Every EAlarmType value is unique. Every member has a non-empty Description. The existing values 6 and 7 stay as they are. Each number from 8 to 40 parses to the intended member name, so a later reorder can't silently shift the meanings.